Today the build-time settings in AutoGasLib are fixed in source. These are the test procedure (AU or UK), whether the simulator is on, and which application type the library serves (Gas Analyser, Calibrator, Firmware Updator, Database Updator, Licenser Code Gen, RPM Test App). Producing a UK build, a simulator build or a Calibrator build means hand-editing the constants and remembering to revert them. That is error-prone and makes it awkward to script several variants. Each variant should be selectable when building, and a plain build should still give the current defaults: AU, no simulator, Gas Analyser.

The settings class hard-codes three values. PROCEDURE is a static readonly set to APP_BUILD_PROCEDURE.BUILD_AU, FLAG_SIMULATOR is false, and the private autoGasAppType is AutoGasAppType.GasAnalyser. The comment above them tells whoever builds to "change this data as needs", so every variant build is a source edit. I want the build command to choose instead, in the form -p:Procedure=UK -p:Simulator=true -p:AutoGasAppType=Calibrator. I also want an unconfigured build to produce exactly what it produces now.

I'll wrap each assignment in preprocessor conditionals. PROCEDURE_UK selects BUILD_UK. SIMULATOR turns FLAG_SIMULATOR on. A chain of APPTYPE_Calibrator, APPTYPE_FirmwareUpdator, APPTYPE_DatabaseUpdator, APPTYPE_LicenserCodeGen and APPTYPE_RpmTestApp picks the app type. The #else branch of each keeps today's value, so defaults don't move. Because these fields are static rather than const, code elsewhere that reads them is unaffected by the switch. APP_RUNMODE and APP_TYPE stay const and untouched. Mapping MSBuild properties to DefineConstants belongs in Directory.Build.props, which I need to write alongside this. The comment will point there.

A few edge cases matter. Only the exact UK value should define PROCEDURE_UK, and any other Procedure value falls back to AU. The app-type chain takes the first symbol that matches, so if two APPTYPE_ symbols are defined the earlier one wins silently. The props file should emit at most one. The property value's casing has to match the symbol suffix exactly. Tests should check that a default build reports BUILD_AU, FLAG_SIMULATOR false and GasAnalyser. Ideally a build with the properties set should flip each value. The existing procedure and pass/fail tests probably assume AU defaults, so they should keep running under a plain build.